When an item upgrade fails, the upgrade window resets and shows error text, as it does for unexpected errors. A failed upgrade is a normal outcome, though. It should play the upgrade animation with a red failure message, the way a max-level error already does.

In Game_UpgradeItemCompleted, the animation path runs only when isSucessful is true or when LT.Game.LatestError equals ErrorCode.ItemMaximumLevel. That path unsubscribes from UpgradeItemCompleted and records _isUpgradeSuccessful. Every other error falls through to the reset-and-show-error branch. A failed upgrade probably arrives as isSucessful false with LatestError set to ItemUpgradeFailed, so it lands in the generic error branch. The comment describes a failed upgrade as a case that gets the animation, which contradicts this behavior.

The smallest fix is to add ItemUpgradeFailed to the same condition that treats max-level as an animated outcome. I'll rewrite the comment to match. I'm not reshaping this into a list of outcome codes, because there are only two. _isUpgradeSuccessful still takes isSucessful, so the red-message path should follow from it, but that needs a look. Tests should check three things: a failed upgrade plays the animation, it unsubscribes from the event, and other errors still reset the window.